When a window exists in only one scheme (existing or proposed) and that window has no annual sunny hours count, the daylight analysis logs an error for it. It should skip such windows quietly, as it already does when both windows exist and both lack a count, so the error log is not filled with noise.

Right now the skip test requires exWin and prWin both to be non-null and both to have a null APSH.AnnualSunnyHoursCount. A window that is missing from one scheme and has no count in the other fails that test. Execution then reaches the .Value reads below, which throw, and the catch logs an error for a window that simply has no data. The test treats "window absent" as a reason not to skip. It should count as "no count on that side".

I am rewriting the condition so each side counts as empty when the window is null or its count is null, and the loop continues when both sides are empty. The case where both windows exist and only one lacks a count still throws and is logged, on purpose, so I am updating the comment to say that. I also need to check whether the reads below handle a null window on one side when the other side does have a count.

Tests should cover these cases:
- existing window null and proposed count null: skipped, no error logged
- the mirror of that case: skipped, no error logged
- both windows present with null counts: still skipped
- one of two present windows lacking a count: still produces a logged error